The plugin's control handling compares HomeSeer control values against bare numbers such as -2147483647, -2147483646 and -2147483645. The device connection states are also written and tested as raw integers (0, -1 … -5). These magic numbers are hard to read. They are easy to mistype, and they can drift apart between the code that creates a control pair and the code that reacts to it. Each reserved value should be named once and used consistently everywhere.

In the set-value handler, the colour path switches on -2147483647 to step the packed RGB value down by 0x010101 and on -2147483646 to step it up. The numeric path compares the control value as a double against the same two codes to move presentValue by 1% of (Max − Min), and skips -2147483645. Elsewhere, the Down and Up button pairs are registered with int.MinValue+1 and int.MinValue+2. Connection states are passed to SetDeviceValueAndFilter and DeviceValue checks as literals. The only link between these places is that the numbers match, and nothing enforces it.

I'll use the named enum members instead, HomeSeerControls.Down, Up and NumericTextEdit. I'll also use the TuyaDeviceConnectionState members at every creation and comparison site. Down must still equal int.MinValue+1 and Up int.MinValue+2 so they stay clear of the colour range 0..0xFFFFFF. In the numeric path I'll cast to double before Equals, because a boxed int compared against a double ControlValue would never match. A test should check that the enum values equal the old literals, and that Up, Down and the third code still give the same colour and numeric results as before.